Turning a recovered Outlook item into its Redemption counterpart works by choosing a conversion by item kind: appointment, contact, journal, distribution list, or otherwise email. That choice is written out twice, once for items added to a PST folder and once for items embedded as attachments. Any fix or new item kind has to be made in both places, and the copies can drift apart. Each conversion also reports a success value that both callers throw away. I want the kind-based conversion in one place, callable from both paths, with the conversion's result available to callers.

Today the embedded-attachment handler reads the attachment's EmbeddedMessage and adds an RDO attachment of type 5 using that item's MessageClass. It then takes EmbeddedMsg and runs an if/else chain on the item's kind. Each branch casts the RDOMail to RDOAppointmentItem, RDOContactItem, RDOJournalItem or RDODistListItem and calls the matching converter. The fallback calls EmailItemToRDOMail with the draft flag set to false. The PST convertItem method runs the same chain through its reader instance. Its only differences are that the draft flag comes from (Flags & 8) != 0, meaning "unsent", and that the message class defaults to "IPM.Note". In both places the converters' return values are ignored.

I plan to put that dispatch into one public method on the reader class. It takes the source item, the target RDOMail and the draft flag, and returns the bool from whichever converter runs. It has to be public because convertItem reaches the converters through p_objReader. Each branch returns directly, so the else-if chain becomes plain ifs. The attachment path then passes false, which keeps its current behaviour. convertItem passes its unsent check, and I keep its comment there because the draft meaning belongs to that caller. I also mark the method NoInlining so it stays a separate frame in the stack traces the attachment catch block logs. That needs System.Runtime.CompilerServices to be imported in this file, which I should confirm.

One subtle point: EmailItemToRDOMail takes the mail by ref. In convertItem, a reassignment inside it used to flow back into objMail, which is the value returned. Through the new method it reaches only the parameter, not the caller's variable. I need to check whether EmailItemToRDOMail ever reassigns that argument. If it does, the new method must hand the object back. In the attachment path the ref only ever pointed at a local, so nothing changes there.

The casts keep their current behaviour. If the RDO object created from the message class does not match the source item's kind, the cast throws exactly as it did before. In the attachment path that still lands in the catch block that logs through m_objLogFile.Fatal. Any item that matches none of the four kinds is still cast to EmailItem, so the fallback does not change either. Neither caller uses the new return value yet. That is fine for now and leaves room to report failed conversions later.

Tests should check the dispatch for each kind. Each kind should reach its own converter, and the method should return exactly that converter's result. The draft flag should pass through unchanged: true for a PST item with the 8 bit set in Flags, false without it, and always false for embedded items. A mismatched pair of source item and RDO object should fail the same way as before, and in the attachment path it should be logged rather than thrown.